The publish project's source folder has moved from "001_NextUIPublish/src" to "NextUI.Publish/src" in the repository. A core test still copies from the old path, so it fails or misses the publish sources. The test should follow the new layout so that init runs against the real tree.

In CoreTests, this test builds a scratch workspace with TempDir. It copies the Nx CLI sources into "nextui/src/NextUI.Cli" and copies the publish sources from RepoRoot's "001_NextUIPublish/src" into a sibling folder of the same name. It then creates a bare MyApp.csproj and expects `init` to exit with 0. Now that the publish project lives under "NextUI.Publish/src", the source path is stale. CopyTree either has nothing to copy or fails, depending on how it handles a missing directory. Either way, init would not see the publish project where it expects it.

I will point both the source and the destination at "NextUI.Publish/src". I am not only changing the source because the CLI probably finds the publish project by its relative location, so the scratch layout has to match the repo. I still need to check what path the CLI or any project references actually use. Other tests or scripts that mention the old folder name probably need the same update. The test should still pin down that init succeeds with exit code 0 against the renamed layout.